On printed pages, the rule under the header, the rule at the bottom margin and the right-aligned "Page N" footer come out too short or too far left. They end at the width of the printable area measured from the page's left edge, not at the right margin, so with any left margin they stop short. The header and footer should span the full margin area, with the page number ending at the right margin. The printing routine also never releases the drawing objects it creates for each page, and it should.

The page-header routine draws two horizontal lines from e.MarginBounds.Left to e.MarginBounds.Width. It also places the page-number string at e.MarginBounds.Width minus its measured width. Width is a size, not a coordinate. The right edge of the margin box is Left plus Width, which is MarginBounds.Right. So every line and the page number fall short by exactly the left margin. The fix is to use Right in all three places and to update the comment that says the number ends at MarginBounds.Width. Shifting by Left by hand would give the same result, but Right says the intent directly.

The routine also creates a pen, several fonts and a brush for each page and never disposes them. The pen wraps a second new SolidBrush. Other painting code nearby is getting the same cleanup. I'll build the pen from the existing brush and dispose the pen, versionFont and the header font once the lines are drawn. I'll dispose each footer font after its DrawString, and the brush at the very end, since both footers still use it. Order matters here: font is reassigned twice, so each instance must be disposed before the reassignment, or only the last one is freed. I have to check where brush is created to make sure it isn't a shared system brush that must not be disposed. A test should confirm the page-number text's right edge lands on MarginBounds.Right and both rules reach it, for a nonzero left margin.